The mystery shop frame shows the wrong next-refresh hour. Both the normal mystery shop and the gem shop should compute their displayed hour from the correct mystery shop interval values held by the shop data system. Then players see when the stock actually refreshes.

In MysteryShopFrameWrapper I get DataSysShop from the data system manager. For the non-gem branch I add shopDs.LeftRefreshTime seconds to DateTime.Now, clamped at zero, and show the resulting hour with the "text_1129" suffix. The gem branch does the same thing with shopDs.gemShopRefreshTime. Those two fields are probably not the countdowns this frame should follow. The shop data system also carries mysterCounterInterval and mysterTimeInterval, which seem to be the intervals meant for the mystery shop. So I switch the normal branch to mysterCounterInterval and the gem branch to mysterTimeInterval. The clamping and hour formatting stay as they are.

I keep the existing clamp so that a negative or unset interval still shows the current hour and not a past one. The names are unclear, so I still need to check in DataSysShop which field is filled for which shop and that both are in seconds. A test should fix the interval, check that the label shows now plus that many seconds in hours for each branch, and cover the zero and negative cases.